When tracing a chain of finish-to-start successors, the method hands back the first successor it placed, but callers need the task at the end of the chain so they can carry on from there. It can also pick a successor that was already placed and move it again. It should return the last task placed and only place unplaced successors.

Today TraceFSLinks checks whether any task in column 0 has the current task as a predecessor and starts after `date`. It then picks the successor with `First`, but that lookup drops the `Column == 0` condition. When several successors match, `First` can land on one that an earlier pass already placed. That task gets moved to this row, and `col` is bumped for it. I will make the `First` predicate match the `Any` check, so the task chosen is always one that is still unplaced.

The second problem is the return value. `ret` is set to `prevTask`, and the recursive call's result is thrown away, so the caller only ever gets the first link. I will take the recursion's result and fall back to `prevTask` when it returns null, meaning that successor had no further successor of its own. That gives the last task placed, matching the updated summary. The method still returns null when no successor is found.

Callers that relied on getting the first successor probably need a look. Tests should check three cases. A chain A→B→C returns C. A single link returns B. A task with no qualifying successor returns null. A further test should confirm that a successor already given a non-zero Column keeps its row and column.